The card image popup sometimes shows up blank. The image is drawn only once, when the window is shown, so the window's own first paint, or any later repaint, can wipe it. The popup should show the card image reliably every time it is painted.

Right now CardImageWindow_Shown sizes the window to the image and then draws the image once through CreateGraphics. Nothing redraws it afterwards. The window's own paint can land after that draw and erase it, and the same goes for any later invalidation. The result is an empty window. This probably shows up more under Mono, where other parts of the project also need fixes. The fix is the standard one for WinForms: handle Paint and draw into e.Graphics, so every repaint restores the image.

Shown keeps only the sizing. When Width and Height change, the window invalidates itself, so the paint handler draws at the final size. Wiring happens next to the other handlers in InitializeComponent. I don't want to keep the one-off CreateGraphics draw alongside the handler, because it gains nothing. A test should pin down that the image is still there after the window has finished painting.